In the Mac installer, the Visual Studio for Mac / MonoDevelop product description can stay shrunken. Once one panel has shrunk the text to fit, every panel that shows this product afterwards starts with the small text, even when it has room for full size. The shrink loop also reports measurements that don't match what is displayed. Each panel should start at the normal 13-point description and shrink only as much as its own space requires.

The MonoDevelop description is a shared, static model, MONODEVELOP_PRODUCT. ReformatVS4MDesciption rebuilds it in place. The static constructor calls it at 13-point, and the shrink loop calls it with smaller sizes. Nothing puts the size back. Once a panel has shrunk it, the next panel that loads the "MonoDevelop" or "VisualStudioMac" case gets the small description. A second problem is that the shrink loop rebuilds the model's description but never places the rebuilt text into the Description view. UpdateHeightConstraintToFitContents therefore measures the text that was already there, not the smaller text, and the loop's size decisions don't match what it is actually doing.

I could keep a per-panel copy of the description instead of the shared static, but the shared model is used elsewhere, so that is a larger change. Instead, I'll call ReformatVS4MDesciption() with its defaults at the start of that case in the load. Every panel then begins at full size. In the loop, after each reformat, I'll replace the view's text storage the same way the load does: clear it, append model.Description, apply the default paragraph style, and center it. Only then do I remeasure. The doc comment should also say that the load uses 13-point. A test should show two panels in sequence, one narrow and one wide, and check that the second still shows the 13-point description. It should also check that the measured height follows each shrink step.